The SSMS integration classes live in an unclear namespace, X3wr, that has nothing to do with the rest of the code. Callers have to qualify them or import that odd namespace. The classes should sit in Devart.SytaTor.Integration.Ssms so the code base reads consistently and the classes can be found easily.

The drag handler in Devart.SytaTor.Integration.Ssms reaches the Object Explorer helper through a fully qualified X3wr.DbExplorerNodeProvider. It does this for both GetNavigableItem and GetDbExplorerNode. The reason is that the SSMS host classes (the node provider, the grid wrappers, the menu handlers, the settings protector and others) are all declared in the X3wr namespace. I am moving every one of those declarations into Devart.SytaTor.Integration.Ssms. After that, the handler shares a namespace with the provider, and the X3wr prefix would no longer resolve.

The fix here is to drop the qualifier and call DbExplorerNodeProvider directly. Adding a using or an alias would leave the odd name alive. Other files need the same treatment. Their "using X3wr;" directives either become the new namespace or go away, as in the file under Devart.SytaTor.Integration.SSMS19. A comment that mentions X3wr/ExplorerNodeConnection also needs updating. I still need to check that no type name now clashes within Devart.SytaTor.Integration.Ssms. A clean build across all SSMS projects is the real test. The drag behaviour should stay the same: null nav items are still rejected, and nodes still opt in through CanDrag.